The segment-tracking code in ProcedureManager is hard to read because its local names say the wrong thing. GetNextSegment works with a variable called `prevIndex` and returns one called `current`. GetPrevSegment also returns `current`. The loops use names like `c` and `vs`. Event handlers take a parameter called `obj`, and the cleanup loop uses `obj` for a GameObject too. I'd like these names to say what each value is. Behaviour must stay exactly the same. This code decides the current segment, saves and cleanup, so it needs to be easy to check.

GetPrevSegment and GetNextSegment do the same thing in opposite directions. Each takes `visualSegmentIndex`, adds or subtracts one, and returns the segment at that index. If the index falls outside zero to `segments.Count`, it returns null. The logic is correct, but GetNextSegment is clearly a copy of GetPrevSegment. It still stores `visualSegmentIndex + 1` in a variable named `prevIndex`, and both methods return a variable named `current`. Anyone reading GetNextSegment has to stop and confirm that the plus sign is right despite the name. That doubt is the whole problem. I want `prev`/`prevIndex` in one method and `next`/`nextIndex` in the other, so the names match the arithmetic.

The same kind of naming runs through the rest of the file. The method that jumps to a target segment, and UpdateSegments, both iterate with `int c` and `ProcedureSegment vs`. `vs` gives no hint that it is the segment being examined. In UpdateSegments it appears in the progress check against `visitIndex`, the camera setup, the autosave condition, the estimate sum and the boss check. I'll rename these to `count` and `segment`. The trimming loop at the end of UpdateSegments removes `segments[0]` and destroys its GameObject. It calls that GameObject `obj`, which does not say it is the oldest segment being dropped, so I'll call it `oldest`. OnPlayerDied and OnGameLoaded take a GameEvent named `obj`; `evt` is more honest.

I'm choosing plain renames only. I'm not merging GetPrevSegment and GetNextSegment into one offset-based helper, even though the duplication suggests it. A helper would change the public surface other code calls, and that is beyond what's asked. I'm also deliberately leaving logic I find odd exactly as it is. That includes the repeated `segment.seq > visitIndex` check inside a block already guarded by it, and `visualSegmentIndex` being set to 1 before the jump loop. Changing either belongs in a separate, behavioural piece of work.

The edge cases are about name collisions, not runtime behaviour. Renaming a parameter on OnPlayerDied or OnGameLoaded does not affect how they are subscribed, because the subscription refers to the method, not its parameter name. In the trimming loop, `ps` is already a local declared inside the loop body. Renaming `obj` to `oldest` does not touch it, and `oldest` must be used consistently in both GetComponent and Destroy. In the jump method, `ps` is the target being compared against each `segment`. The comparison `ps == segment` keeps its meaning. I still need to check that the class has no field or property named `segment`, `count`, `next` or `prev`. A local with the same name would shadow it and could silently change meaning wherever the code relies on the implicit `this`.

The related creator class has the same vague naming: `tmpData`, a list parameter called `s`, an `int s` used as both index and count, and `num` for the boss ordinal. I'll rename those alongside this for consistency. Its doc comment for ExtentSequenceBy mentions the parameter by name, so that text must be updated to match. Parameter renames on public methods are source-compatible for positional callers. I should still search for any caller using named arguments, since those would break.

Because nothing should behave differently, tests should lock in current behaviour rather than new behaviour. GetPrevSegment should return null at index zero, and GetNextSegment should return null at the last index. Both should return the neighbouring segment otherwise. The jump method should mark every segment before the target as entered and exited, mark the target only as entered, and set `visitIndex` to the target's `seq`. UpdateSegments should still pick the first entered-but-not-left segment as `visualSegmentIndex`. Then it should drop old segments from the front once that index exceeds `maginSize`.